The LDAP settings page can list the stored directory server profiles, but it cannot save new settings or clear them. Administrators need to save a server with one or more base DNs, the schema and bind type, SSL, and the bind account. Re-saving without touching the account must not wipe the stored password, because the page never sends it back. Saved profiles should also record the name they were saved under. Removing the LDAP configuration entirely also has to be possible.

Right now cf_ldap_server_profiles only offers GetAllLdapSettingsConfig, which returns every profile ordered by profile_id. Nothing writes these rows, so the settings page can show profiles but cannot persist what the administrator enters. The page's data contract carries a single server, an array of distinguished names, the schema type, the auth type, SSL and the account. So a save has to fan out into one profile per base DN. I also need a column for the name the profile was saved under, so I am adding profile_name to the entity. The database mapping and schema for that column still need a look.

For the save, I am replacing rather than diffing. I load the tenant 0 profiles, remove them, and add a fresh row per DN, all inside one SaveChanges. Matching rows by DN and updating them in place would be more code for no benefit, since every field is rewritten anyway. The password is the awkward part. The contract deliberately sends no password back, so an unchanged form would otherwise overwrite the stored credentials with nothing. When authChanged is false and old rows exist, I take username and auth_data from the first old profile before removing them. If there are no old rows, the values passed in are used as they are. Null DNs become empty strings and the others are trimmed, and type and authType are narrowed to short to fit the columns. Delete clears every profile regardless of tenant, which is different from the tenant 0 scope of the save.

Tests should check several things. Saving N DNs yields N rows that all carry the same server, name and flags. A save with authChanged false keeps the earlier account and encrypted password. A save with authChanged true stores the new ones. Delete leaves the table empty.